A report label that is linked to an image should be able to show the notes saved in that image's file footer. Users want a placeholder that pulls those notes into the label text, so a printed report carries the clinician's remark, e.g. "Check molars", next to the picture. There is no way today to show a linked image's notes in its label.

The existing label test checks that the age placeholders are replaced when ParsedText is computed. I am adding an {imagenotes} placeholder, so the test needs an image whose footer actually holds notes. The test saves a small white PNG and writes the NOTES_TAG dev data through MisarioImageFooterInfo. The notes are stored as ASCII with a trailing null, so the parser has to strip the terminator and anything after it. A test that expects exactly "Check molars" pins that down.

The label finds its image through LinkedImageID. Both objects must sit on the same ReportPage, so the lookup probably goes through the label's parent page. The image is loaded from file so it probably keeps the source path to read the footer from. That still needs a look. I call Draw on a throwaway Graphics before reading ParsedText, because the substitution probably happens at draw time, when the page context exists. The edge cases still to cover are a missing link, a missing footer and a footer with no notes tag. In each of these the placeholder should most likely become empty rather than throw.